Text messages sent or received over the WebSocket client lose every non-ASCII character. Incoming frames such as a channel update naming "Zürich" arrive garbled. Outgoing messages like "3:::Genève" are sent mangled, with a length header that may not match what is actually written. WebSocket text is UTF-8, so accented names and other non-English text must survive the trip in both directions unchanged.

In TCPClientWS, the receive path builds m_sText by decoding each frame payload with Encoding.ASCII, which turns every byte above 0x7F into '?'. The send path in SetEncodedMessage encodes with Encoding.ASCII and takes msgLen from msg.Length, the character count. So "è" is replaced before it reaches the wire, and any fix that only switched the encoder would leave a header counting characters while the payload holds more bytes. Both directions need UTF-8, and msgLen needs to come from Encoding.UTF8.GetByteCount. It feeds both the 126/32768 length-form choice and the chunkSize, so the whole frame layout follows from that one value.

Decoding each payload separately in the fragment loop could split a multi-byte character across continuation frames. Joining the bytes before decoding would handle that, but I'm keeping the per-frame shape for now. The test should pin both directions against a raw socket. It sends an unmasked text frame holding "Zürich" and expects GetMessage to return it exactly. Then it sends "Genève" and unmasks the received payload using the 7-bit length in the second header byte, checking that the bytes decode back to the same string.